The retirement withholding slip test checks that the inner amount, its "内" mark and the neighbouring amounts sit side by side inside the 156–176 mm box. Right-aligned text now ends exactly on the box's right line, and the PDF coordinates are rounded. So the test can fail even when the layout is correct. It should tolerate that tiny rounding but still catch real overlaps.

RetirementInnerAmountAndItsMarkFitTheirBox prints each variant to a CUPS PDF and collects the words on the tax row. It then requires two things: each word's x1 must be strictly less than the next word's x0, and the closing ")" must end at or before 176. The printing code is changing so that stretched lines are laid out one character at a time, with Far alignment pushing the run flush to the right edge of its rectangle. A right-aligned amount therefore now ends exactly on the box line. Once the PDF coordinates are rounded, x1 can read a hair past 176, or equal to the neighbour's x0. Both fail the strict comparisons even though nothing overlaps.

I will add a small tolerance constant of 0.05 mm and use it in the adjacency check and the right-bound check. The 156 lower bound on "内" stays unchanged, because nothing there is right-aligned against a line. I am deliberately not rounding the word coordinates or loosening the bounds by a whole millimetre. The regression this test guards against is "内" landing on the parenthesis, and that overlaps by far more than 0.05. A tolerance that size absorbs only rounding noise. The concatenated text assertion stays as it is, so the test still pins the order of 60,000, 内, (12,345,678) and the summary text, with no overlap beyond rounding and 内 through the closing ")" inside 156–176 mm.